The generated FlatBuffers interop wrappers, such as the one that ends a SetMemberStatusRequest, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop layer now declares that parameter as out, so these call sites no longer compile. They need to match the current signature so the project builds again.

The static EndSetMemberStatusRequest wrapper puts the builder pointer into a one-slot argument array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes intPtr by ref to receive any native exception. Then Il2CppException.RaiseExceptionIfNecessary runs on intPtr, and only after that is the result wrapped. The runtime binding now takes that exception argument as out, and C# does not allow ref where out is declared. So this call no longer compiles.

I am changing the argument modifier only. Keeping ref through an overload or shim would mean an interop declaration that differs from what the runtime exposes. The same edit is needed at every End* wrapper: DeleteOwnedRoomRequest, the Registration* types, LikeWorldRequest, RenewOwnedRoomRequest, FindFriendsRequest and others. Some of them name the variable exc and cast the argument array to void**. Because out means the callee assigns the slot, the zero-initialisation before the call is probably redundant now, but it does no harm. The order of the exception check before wrapping stays the same. The main test is a clean compile. A quick runtime check that an End* call still returns a valid Offset would also help.